Several problems in the DICOM viewer need fixing. Files marked read-only will not open at all. If a file fails to open, the tool forgets which file was loaded before, so saving goes wrong. After a parse error, the grid often fails to point at the offending tag. Searching before any file is loaded crashes instead of doing nothing. When printing, a row with no value repeats the value of the row above it. Each of these should behave sensibly, because users lose work or see wrong output.

Today the loader stores `m_fileName` before it even opens the stream. It opens the `FileStream` with `FileAccess.ReadWrite`, so a read-only file throws at once. It also replaces `m_dataSet` with a fresh `Dataset` before parsing, so a failure partway through leaves the name and dataset pointing at the broken file. That lost state is what the save path later uses. The load only reads, since parsing stops at PixelData, so I open it for `FileAccess.Read`. I parse into a local `dataSet` and assign `m_dataSet` and `m_fileName` only after the parse block. The stream is still closed in the existing finally block. One thing to check is the path where `DetectFileFormat` returns null. The name and dataset now stay as they were there, which I think is the right outcome, but the save and caption code should be checked against that.

The error-line marking compares `currErrTag` with `errTagIns`, the hex taken from the parse exception, using exact `Equals`. The displayed tag text and that hex probably differ in case or in surrounding characters, so the match rarely hits. A lower-cased containment test is more forgiving. I still need to confirm what `errTagIns` holds when no error occurs. If it is empty, `Contains` would match every line and move `errorLine` to the last row, so it must stay null or hold a value that cannot match in that case.

In the search routine, `dt` is null until a file loads, and `dt.Rows` then throws. I add `dt == null` to the early return that already skips whitespace-only text. That keeps the current behaviour of returning silently with no "No match" message.

In printing, `value` and `values` are declared outside the row loop and set only when a cell is non-null. A row without a value therefore carries the previous row's text. Resetting both at the start of each row fixes this. Tests should cover loading a read-only file, a failed load followed by a save that still targets the earlier file, the error row landing on the right tag, searching with nothing loaded, and printing a row whose value cell is empty.